The static spawn helpers on the end-game, day-ending and season-end UI screens name their local variables in confusing ways, such as `cManager`, `manager` and `ses`. These names suggest manager objects rather than the screen or popup being created. I want clearer names so the factory code reads honestly and is easier to maintain. Behaviour must not change.

In the EndGameScreen factory, the code instantiates the end-game prefab under `game.rt` and fetches the `EndGameScreen` component into a local called `cManager`. It then sets `game`, `category`, `onShowDone` and `onScreenDone`, calls `Populate(endingID)` and returns the component. The name is a leftover that implies a controller or manager. The object is really the screen itself, so I'll rename the local to `screen`. Every assignment, the `Populate` call and the return stay the same.

The same cleanup applies elsewhere. In DayEndingPopup's two spawn methods, `manager` becomes `popup`. In SeasonEndScreen, the throwaway `ses` local goes away and the method returns the component directly. While I'm in SeasonEndScreen, the final fade-out tween uses `fadeInTime`, and it should use `fadeOutTime`. That is a small real fix, unlike the renames. Since the renames only touch locals, a compile check is mostly enough. A test should pin down that `EndGameScreen`'s factory still wires all four fields and populates the screen, and that the season-end fade-out now runs for `fadeOutTime`.